The LINQ query that builds foreign-key column associations reuses the range variable name `dr` in both its outer and inner `from` clauses. The outer `dr` is really an anonymous pairing of a row and its child constraint, so expressions like `dr.dr[...]` read confusingly. Rename the outer variable so the query is easier to read, with behaviour unchanged.

The query first selects foreign-key rows from `_cx.GetSchema("ForeignKeys", ...)` whose `ReferencedSchema` equals `_schemaName`. It joins each row to its child constraint by `Name` and projects `{ dr, childConstraint }`. The outer `from` then ranges over those projections, and it is also called `dr`. So the join key reads `dr.dr["ReferencedKey"]` and the projection reads `dr.childConstraint.Name`. The same name means a DataRow in one scope and a row-plus-constraint pair in the next, which makes the parent-key matching hard to follow.

I'll rename only the outer range variable to `fk` and leave the inner `dr`, which really is a DataRow. Every use of the outer variable has to change with it: the join key's `ReferencedKey` and `Position`, and the `RelationshipName`, `ChildTable` and `ChildColumn` assignments. The join conditions, the schema filter and the output fields all stay the same, so the associations produced should be identical. Any existing test of multi-column keys pairing by position should still pass unchanged.